Opening compound metadata throws a null reference error when no database file is set, when the library is not an .hma database, or when the database search fails. In those cases the metadata should simply come up empty, so the view stays usable instead of crashing on a missing or wrong database.

GetEntriesFromDataBase returns hmaDatabaseRecords directly. Its own comment says the result is null when no file is set, when the library is not an .hma database (the cast to HmaDbLibrarySearch yields null), or when the search fails. FillCompoundMetadata stores that result in hmaDatabaseRecordsAll, and a comment there admits its Count is read further down without a null check. So any of those three cases ends in a NullReferenceException.

I could add a null guard in FillCompoundMetadata. But every other caller of GetEntriesFromDataBase would still face the same trap, so I'd rather make the method itself never return null: coalesce to a new empty List<HmaDatabaseRecord> at the return. An empty list means "no compounds" in all three failure cases, so the downstream code should just work on nothing. I'll update the method comment to say it returns an empty list, and drop the now-stale warning in FillCompoundMetadata. I should still check other callers for null comparisons that might have meant "no database"; those would now be dead checks. A test should call GetEntriesFromDataBase with DataBaseFile empty and with a non-.hma library, and expect an empty non-null list. It should also confirm FillCompoundMetadata completes without throwing.